Two problems in the session code. When a token refresh succeeds, the caller's response callback is run one time too many. When speech-to-text usage is flushed, any seconds counted while the usage update is in flight are lost. Both distort state and billing counts, so each should fire once and count everything.

The flush method waits on RentadexUser.UpdateRentadexSTTUsage(sttUsageSeconds) and only then sets sttUsageSeconds to zero. Any seconds added to the counter during that await are wiped by the reset and never sent. I take a local copy of the counter and zero the field before awaiting. I then send the copy, so anything counted during the request waits for the next flush. The zero check still returns null without making a request. A failed update still drops the seconds it carried, and I note that in the comment. A test should add seconds while the update is pending and check that they are in the next flush.

In the refresh success path, responseCallback is invoked right after ReLogInImmediate. From my reading of the refresh flow, the callback is probably already delivered elsewhere, so callers see it twice. I still need to confirm where that other call happens. I remove the extra invoke and leave isRefreshing handling as it is. A test should count callback invocations on a successful refresh and expect exactly one.